The app feedback flow spans three pages: choosing the feedback type, writing the message, and reviewing before submit. None of them tells the user which step they are on or how many remain. Each page should show its place in the flow, labelled Type, Your feedback and Review.

Right now the FeedbackSelectionViewModel constructor only sets Title and NextCommand, which navigates to FeedbackMessageViewModel with the shared Model. The message and summary view models set up their titles and commands the same way. So there is nothing a step indicator could bind to. The base view model probably already exposes Steps and CurrentStep, and I need to check that, because other flows seem to use them. I will set them in each constructor: 1 here, 2 on the message page, 3 on the summary page.

I don't want the label array written out in three places, so I'll keep it once as a static FeedbackSteps on the first page and have the other two refer to it. This needs a "Review" string in Resources, while the Type and YourFeedback resources can probably be reused. The booking-appointment page gets a single-step list too, presumably so the indicator behaves the same there. A test should check that the three feedback pages share the same three labels and report steps 1, 2 and 3.